When a MetaTrader 4 transaction comment is wrapped in brackets, such as "[a;b;c]", it gets imported as tags. The first and last tags keep a stray bracket, giving "[a" and "c]". Tags should come through clean, without the brackets, so they match the same tags used elsewhere.

In both places this file handles transaction.Note, a note that is non-empty, starts with "[" and ends with "]" is split on ';' and added to tags, and the note is then cleared. The comment above the first spot even records that the outer tags keep their bracket characters. The cause is that the whole string is split, brackets included. I strip the brackets first with Trim('[', ']') and then split. Using Substring(1, Length - 2) would also work, but Trim reads more plainly here. Trim also removes repeated brackets at either end, which is fine for tags.

The other MetaTrader 4 importer does the same thing with cell titles and needs the identical fix there, so the two stay consistent. Both comments also need updating. A single-tag note like "[x]" should now give "x". Splitting is otherwise unchanged, so "[a;;b]" still yields an empty tag. Tests should assert that "[a;b;c]" produces exactly a, b and c, and that the note ends up empty.